The support numbers dialog cannot be opened as a working window. Its lists and table areas are never set up before the support numbers are filled in. It should open centred on screen and show four tables of support numbers, with a localized title and a Close button.

At present the form declares AMRList, GERList, GARList and TollFreeList but never creates them. populateSupportNumbers begins by reading AMRList.Count, so filling the numbers would fail on a null list. The table rectangles that OnPaint uses are probably never assigned either. I'll add a constructor that runs InitializeComponent first. It then creates the four lists and sets the four rectangles in a two-by-two grid: rectAMR and rectGER on the top row, rectGAR and rectTollFree on the bottom, each 300 by 168. OnPaint draws each table's image 30 pixels above its rectangle, so the top row has to sit low enough to leave room for that.

Only after that do I call populateSupportNumbers, because it depends on the lists existing. The rest matches the other dialogs, except that it leaves the minimize box unset and opens centred on screen rather than on its parent. The title comes from Common.Support, and the Close caption from Common.Close, with the same image setup and initImgButton28 call. The form is a fixed dialog with no maximize box, centred on screen. A test should check that constructing the form does not throw and that all four lists are filled. It should also pin down the localized title and Close caption and the fixed border style.